The configuration provider in the entity definition generator is wordier than it needs to be. Each of its read-only settings (ClassesDirectoryPath, EntityCustomizedPath, StyleSheetPath, Namespace, XtraCodeNamespace, XtraCodePath, XtraCodeStyleSheetPath, XtraCodeClassName) reads one appSettings key into a local variable and then returns it on the next line. Also, CreateClasses and CreateXtraCodeClass each set an entityDefinitionPath local that nothing appears to use. I'd like this tidied up so the provider and generator read cleanly and stop raising unused-variable noise. The value each setting returns and the generator's behaviour must not change.

Right now every getter in the provider does the same two steps. It reads a key from ConfigurationSettings.AppSettings into a local string, called path or val, and returns that local right away. The local adds nothing. It isn't checked, trimmed, defaulted or logged, so returning the lookup directly gives the same result, including null when a key is missing. A null return stays null, and I don't want to change that. Adding defaults or validation would change behaviour, and that belongs in a separate piece of work.

I'm keeping ConfigurationSettings.AppSettings rather than moving to ConfigurationManager, even though the code points that way because the API is deprecated. Switching would mean adding a System.Configuration reference and might change behaviour on the target framework. This is meant to be a pure cleanup, so the lookup call stays the same and each property just returns it directly. The property names, their types and the key strings all stay exactly as they are.

In the generator, CreateClasses and CreateXtraCodeClass each fetch RenlaRa.EntityDefinition.Configurations.Provider.EntityDefinitionPath into entityDefinitionPath. Before I delete those locals I'll check the rest of each method. They probably go unused, since the entity definition document comes from UserInterface.GetEntityDefinitionDocument. If that provider getter has side effects, dropping the call would change behaviour, so that needs a quick look too. For tests, the key thing is that each provider property returns the configured appSettings value for its key, and null when the key is absent. A run of the generator should produce the same classes and xtra-code output as before.